In the scoreU result script, the GameObject field holding the "ganbaU" cheering figure is named `sr`. That reads like a SpriteRenderer, which it is not. It should get a name that says it is the image object. The companion score script should get the same name, so the two scripts read alike and no one is misled.

In Start, scoreU parses the current and top scores as floats and finds the "ganbaU" GameObject. If yourScore is below 3, it hides the figure by setting its localScale to zero, which leaves the object active. The field holding that object is called `sr`. That suggests a SpriteRenderer component, but the field is a plain GameObject looked up by name. A later reader might reach for sprite or color properties on it, or wonder why only the transform is touched. The fix I'm choosing is a rename only, to `img`. I'm not retyping the field to a component, because the code only uses the transform, so GameObject is enough.

Behaviour should not change. The lookup name, the under-3 threshold, the zero scale and the strict `>` comparison against topRecord all stay as they are. The score class uses the same `sr` pattern with ImgName and OkScore, so I rename it there too to keep the two consistent. No test is needed beyond checking that both scenes still hide the figure below the threshold and that nothing else references the old field name.